Filtering payment distributions by a date range checks whether a date control is empty by comparing it against a "no date" value parsed from a text literal. That parse depends on the machine's regional settings, so the filter could misbehave under some cultures. The check should work regardless of locale.

When bCheckDateTime is set, the code reads ebFromDate and ebToDate through GetControlValue. It then builds a sentinel with DateTime.Parse("01/01/0001") and adds a GreaterEqual or LessEqual operative on PaymentDistribution.DrawerTransaction.TransactionDateTime for each date whose Date differs from that sentinel. An unset control probably yields the default DateTime, so the sentinel stands for "no date". The trouble is that DateTime.Parse uses the current culture. Under a culture whose default calendar is not Gregorian, the literal may fail to parse or give a different value. The unset check would then break, and an empty control could turn into a real filter bound.

DateTime.MinValue is exactly 0001-01-01 at midnight, which is what the literal means, and it needs no parsing. I prefer it to ParseExact with the invariant culture or to constructing new DateTime(1,1,1), because it states the intent directly. Each comparison still uses the .Date part of the control value, and the operatives still pass the full fromDate and toDate, so the filtering itself stays the same. A test should confirm three things: no date operatives are added when both controls are empty, the right operatives are added when either date is set, and this holds under a non-default culture.